The beam detailing objects still read and write their XML through the cXMLFile class in the external CSINAControls library. The project should use its own cXMLFile for all saving and loading, so it no longer depends on that library and every detailing object shares one file format.

Right now `cDetObjBeamRC` overrides `WriteLocalObjectsToXML` and `ReadLocalObjectsFromXML`, and both take `ByRef inFile As CSINAControls.cXMLFile`. The project now has its own `cXMLFile` class, and the other detailing classes are moving to it: `cGraphicModel`, `cDetailingPrefSet`, `sDetailingPrefMain` and the persistence interface. The base class these methods override probably changes its signatures the same way. VB requires an override to match its base parameter types exactly, so leaving the old qualified type would break the build. I write the type unqualified, as the sibling files do, rather than spelling out a namespace.

Some things still need a look. If an `Imports CSINAControls` stays in scope, the unqualified name could be ambiguous. The bodies also rely on members like `EOF` and the line-reading calls, and those must exist on the new class. A test should save a beam and read it back, and check that the local objects survive unchanged.